The print code has misspelled names: a chart routine called PrintChartViewByTyte, a summary routine called PrintSummury, and an email text box called textEmaiS. The two File-menu print entries are also named confusingly. The "Print Pre&view" item is printToolStripMenuItem, while the real "&Print" item is printToolStripMenuItem1, so the handler names do not say what the handlers do. This makes the code hard to search and easy to misread. UI tests that look controls up by name also carry the mistakes. I want correct, meaningful names with no change in printing or preview behaviour.

Right now pd_PrintPage and the bulk page handler both draw their charts through PrintChartViewByTyte. Each one also calls a PrintSummury overload, the one-argument form for the selected row and the indexed form for bulk pages. printToolStripMenuItem1_Click is the real print handler: it requires a selected row because pd_PrintPage reads SelectedItems[0]. toolStripPrint_Click forwards to it. The preview handler, meanwhile, is called printToolStripMenuItem_Click. So the name most people would take for "print" actually opens a preview. That is the core confusion, beyond the plain typos.

I'll rename every case by hand rather than add aliases or wrappers. Keeping the old names around would leave both spellings in the codebase and defeat the point. The chart routine becomes PrintChartViewByType and both PrintSummury overloads become PrintSummary. For the menu items, the preview item becomes printPreviewToolStripMenuItem with printPreviewToolStripMenuItem_Click. The print item takes the freed name printToolStripMenuItem with printToolStripMenuItem_Click. The ordering does not matter here: the preview handler and the print handler are renamed together, so no two methods end up with the same signature.

The rename spans several files. These are the file holding the chart routine, the file with the one-argument PrintSummary and the Site_Email line, the preview handler's file, and the designer file. That last one needs the declaration, the DropDownItems order, the Name strings and the Click wiring updated. The textEmaiS field and its label become textEmailS and labelEmailS, including where the INI value Site_Email is loaded. The visible texts "Print Pre&view" and "&Print" and their menu positions stay the same, so users see nothing new. I should also search the project for other uses of the old names, such as any designer resources or event wiring outside these files.

The UI tests look controls up by string, and a compiler will not catch a stale string. So the test that clicks each print entry with nothing selected needs the new item names. The settings test has to read textEmailS. That test should pin down that both renamed menu items still exist and still show the "choose a row or job" message. The email box should still load empty when the key is missing.